The Save and Cancel buttons on this form get their images from the form's own resource file through `resources.GetObject`, one entry per button. Other dialogs do the same, so button image data is duplicated across many resource files. The buttons should instead use one shared project image, so every dialog's buttons draw from a single source.

Right now `btnCancel.Image` and `btnSave.Image` are cast from `resources.GetObject("btnCancel.Image")` and `resources.GetObject("btnSave.Image")`. That ties the buttons to per-form resource entries. Both buttons are ParizButton controls with a `ButtonMode` set and `ImageAlign` at MiddleRight. The `ButtonMode` values are `Mode.Button` on cancel and `Mode.ButtonSave` on save. Probably the control chooses its own look from the mode, so the stored images may only be placeholders, but I still need to check how ParizButton uses `Image`. I'll point both at `global::Dentist.Properties.Resources.blank`, the same shared resource the other dialogs are switching to. Leaving `Image` null instead could change how the control lays out its text when `ImageAlign` is set, so a real shared image is the safer choice.

I need to confirm that `blank` actually exists in the project's Properties resources and is generated as an Image-typed property. Otherwise this won't compile. If nothing else on the form still reads `resources`, the form's .resx entries for these two images can probably go, and the `resources` local may become unused. A quick check should open the form and confirm both buttons still render their mode-driven look, with text aligned as before.